The world-boss vehicle skin effect still reads each visual part through its old member names, which probably no longer match what WorldBossVehicleSkinFx.VisualParts yields. The effect should read the current members again, so Thunder parts keep their recolor and restore correctly.

For every entry from WorldBossVehicleSkinFx.VisualParts(command, category), the loop currently reads x.transform and x.partIndex. It takes the SpriteRenderer from that transform and records a Part with its local position, scale, rotation, source index and original shared material. When the skin is not desert and the ThunderCharge shader loads, it clones the original material, or makes a new one from the shader if there is none. It sets _Part to the index plus one, assigns that material and records it in ownedMaterials. The element type probably now names these members part (the Transform) and source (the index), so those reads need to follow.

I will read the new names rather than add aliases for the old ones on the element type, so each member has one name. Nothing else changes. The renderer may still be null and is guarded. Desert still gets no shader. _Part stays one-based. A test should check that each Thunder part's _Part equals its source plus one, and that cached transforms match the part's local values.